A few local names in the drawing code are misleading and make it harder to review. In the InfoBox scrollbar, the track's top offset and its height are held in names that suggest an x coordinate and a y position. In KChart, the candle colour is called "up" even when it holds the down colour. Elsewhere there are numbered names such as fDesc2, b2 and hi2 with no first version in sight. Please give these clear names so the painting logic reads correctly. Nothing on screen should change: same text layout, scrollbar geometry, highlight and candle colours.

The InfoBox paint code draws the wrapped description text and then, when maxSc is above zero, a scrollbar. The scrollbar geometry uses two ints, trx set to 4 and tbarY set to Height - 8. Reading the uses settles their roles. trx is the track's top edge: it is the starting offset for thumbY and the y argument to FillRectangle for the track. tbarY is the track's length: it scales the thumb height, it is the span the thumb travels over as (tbarY - thumbH), and it is the height argument to FillRectangle. So "trx" wrongly suggests an x coordinate, and "tbarY" suggests a position when it is a height. I'll call them trackY and trackH. The arithmetic stays exactly as it is: 28 px minimum thumb, proportional length, and linear placement from scrollY over maxSc.

The text block above it uses fDesc2 and b2 for the 8.5 pt font and the grey brush. The "2" implies an earlier fDesc, which makes a reader look for one. I'll rename them fDesc and bDesc. The risk is a compile clash. C# rejects a local whose name is already declared in an enclosing scope, even when the outer declaration comes later in the method. So before settling on fDesc I need to check that the paint method declares no other fDesc or bDesc around this using block. If it does, the "2" was probably there to dodge that, and I'd pick a different name.

In KChart, the highlight search walks backwards from n - 1 so the newest matching date wins. Its loop counter is hi2. The "2" is probably there to avoid the existing hi, which is the price high used in the y mapping, but nothing needs it to be a variant of hi. A plain i is the natural name. The same check applies here. The later candle loop also uses i and compares i == hlIdx. Two sibling for loops can both declare i. But if i is declared in any scope that encloses the search block, renaming breaks the build, so I'll confirm the search loop and the candle loop are siblings. The inner d stays as it is.

In the candle body, "up" holds ColUp or ColDn depending on b.c >= b.o, so on a down bar the variable named up holds the down colour. That is actively misleading, so it becomes col. It feeds the wick pen, the body fill for up bars and the body outline. The fill condition still tests b.c >= b.o directly and falls back to the dark background for hollow down bodies. I'll keep that expression as it is and not fold it into the colour choice, because this is a rename only. Again I need to make sure no col already exists in an enclosing scope.

I considered a broader tidy-up, such as hoisting the brushes or computing the scrollbar in a helper. I'm choosing not to, because behaviour-neutral renames are easy to verify line by line, and mixing in restructuring would hide any accidental change. None of these names are fields or parameters, so no other code depends on them. Only these blocks need editing.

Edge cases are the ones already in the code. If maxSc is zero or below, no scrollbar is drawn. The thumb height is clamped to 28. Doji bodies are held at 1 px. An empty hlDate skips the search. Since only names change, each stays as it is. For verification, the project must still compile, which catches any scope clash, and rendered output should match what it was before. A useful check is a chart with a down candle on the highlighted date, drawn next to an InfoBox whose text is long enough to scroll. Its thumb size and position at scrollY 0 and at maxSc should be unchanged.